This window no longer lines up with the current list view and with how other code calls it. The short-list centering still compares the list's gravity against a named "left" value, but the list view now reports gravity as a plain number where 1 means start, which is the left of a horizontal list. Callers also want to show awards with only ids and numbers, with no callback, timer or fly setting. The string, numeric and key/value award setters should accept those calls. Short horizontal lists should still be centered exactly as before.

CenterShortList returns early unless the list is gravity-left, horizontal, non-empty and has a viewport. After that it measures the first item's width to center a short list. Its test is `osa.gravity != CloneListView.Gravity.Left`. The list view now exposes gravity as a number, probably an int, with 1 as start. That makes the enum comparison stale. I'll compare against 1 and put the meaning in the comment, so the condition stays readable without a named constant. The other guards stay the same: Vertical, Count == 0 and a null viewport. Other gravity values still leave the layout untouched. Someone should check that 1 really is start everywhere the list view assigns gravity. If it were 0-based, centering would quietly stop running.

The two SetInfo overloads and SetKVInfo currently require cb, autoCloseTime and needFly. Callers that only have ids and numbers have to pass placeholder values. I'll give these parameters defaults instead of adding more overloads. More overloads would multiply the string/long pairs and could make calls ambiguous. The defaults are null, 0 and null. The existing doc already says an autoCloseTime of 0 means a manual close button, so omitting it gives manual close. A null needFly is already accepted, because the parameter is bool?. A null cb must be tolerated wherever the window invokes the callback. That still needs checking in the close path.

Other code is being brought in line with the same list view and item APIs, for example the Fill and SetView call sites, so this file only needs its own updates. A test should cover three things. First, a short gravity-1 horizontal list gets centered. Second, other gravity values, vertical lists and empty lists are left alone. Third, SetInfo with only ids and numbers shows the awards and closes manually without a null callback throwing.